The metamorphosis effect's "no tint" check should read in the metamorphosis effect's own vocabulary, the way the other net effects and UI panels now name their "none" values. Tinting must behave exactly as it does today: an avatar is tinted only when an effect actually specifies a colour.

Today the metamorphosis effect checks `effectInfo.Color` against `Effect_Info.eColor.None` in two places. Both run after the null-avatar or null-caster early return, and each calls `shaderColorPropertyEffect.SetColor` only when a colour is set. The wanted change is purely one of naming. `Effect_Info` gains a nested `eEffectColor` holder whose `None` is a constant equal to `eColor.None`, so I point both checks at that. I don't reuse the `HeroColor.NONE` alias that `NetFormula_Effect` now uses, because that name belongs to the general net effects, not to metamorphosis.

Because the alias is a compile-time constant of type `eColor`, the comparison keeps the same type and value. `eColor` also carries `none = None`, but that is the same underlying value, so nothing changes there. Other enum members such as `Red` or `White` still trigger tinting. A test should pin down three cases: an effect with `Color` None never calls `SetColor`; any other colour does; and the early return on a null avatar or caster is untouched. The other files adopting their own aliases probably need the same check.